In LeaderDetailItem, the alliance-rank branch builds the request for alliance details in a local variable named only after its type, `hashtable`. That makes the code hard to read. The variable should get a name that says it holds the request parameters. Behavior must stay exactly the same.

When `_data` is an `AllianceRankData`, the handler builds a Hashtable, sets `alliance_id` from `AllianceId`, and sends it through the "Alliance:getAllianceDetailInfo" port with a callback. The local is called `hashtable`, which only repeats its type. Nearby code in the leaderboard dialog has the same habit with `component` and `arrayList`, and those are getting role-based names like `item` and `ranks`. I'll call this one `param`, since it is the request payload passed to `SendRequest`.

This is a pure rename. The key string, the action name and the callback stay the same. Because the delegate is an anonymous method, I'll make sure the new name doesn't clash with any name used inside the callback body and that nothing there referred to the old one. No other files depend on this local. No new test is needed beyond confirming the alliance detail request still sends the same `alliance_id`.